The remux output status panel can only report a layered output, with net Layer A/B/C rates. Non-layered outputs have no clean way to report status. Their status ends up showing meaningless zero layer rates or nothing at all. They need a status showing net TS bitrate, overflow, PSI/SI rate and the PSI cycling/dropping state, with no layer lines.

The existing SetOutStreamStatus takes the net TS bitrate, three layer rates, the overflow flag, the PSI/SI rate and two CycleBoundType states. It builds m_StreamInfo and probably sets the status image. For a non-layered output a caller would have to pass zeros, and the text would then list "Net Layer A rate : 0 bps" and the same for B and C. That is misleading. I'm adding an overload without the layer rates. It delegates to the layered version with zeros, then strips the three layer lines from m_StreamInfo. That keeps the image logic and all other formatting in one place instead of duplicating them.

The catch is that the Replace depends on the exact text the layered method emits: two leading spaces, a tab, "0 bps" and a newline for each layer. I need to check that formatting. If it ever changes, the strip silently does nothing. The MarshalAs U1 on the bool matches the existing interop signature. Any native or managed caller for non-layered outputs still has to be switched to the new overload.

A test should assert that the resulting string contains the TS bitrate, overflow and PSI lines and no "Layer" line.